The UI test for the "Recent Searches" context menu is fragile. It adds twelve recent searches without any stored search blocks, so they do not look like searches made from the search bar. It also assumes the list and the stored recent searches start empty, and it leaves the cleared store unsaved afterwards. The test should start from a known clean state, use realistic entries, and leave persisted options as it found them.

At present the test raises MaxShownRSearches to "30" and calls tree.RecentSearches.Add with only a name and a label, twelve times. It then waits for twelve children and exercises the menu, ending with "Clear 'Recent Searches'" and an assertion that SearchStoreOption.RecentSearchStores is empty. Any entries left over from earlier tests or from the saved options would throw off the count. The two-argument Add probably also skips the path that a real search-bar search takes, which passes a list of search blocks. So I clear both the tree's children and the stored RecentSearchStores before adding anything, and I pass an empty List<SearchBlockViewModel> so each entry is stored the way the search bar stores it.

I keep the SearchStoreOption instance in a local, stored, and use it for the setup, the assertion and the cleanup. RecentSearchStores may be null before anything has been stored, so the setup clear uses a null-conditional call. In the finally block, clearing alone only changes memory. I call SaveSearchStoreOption so the emptied store is written back and later tests or runs do not pick up the zopt entries. The test should pin down that twelve children appear and that Clear empties both the tree and the store.